In the test form, the toolbar falls out of step with the editor after some actions. After Cut or Paste, buttons like Bold and Italic keep showing the state of the old selection until the user clicks or types again. Picking a font size from the size box's drop-down list may not apply it, even though typing a size does. Mouse movement over the editor also does not reach the form's own mouse-move handling. The toolbar should match the selection after every button. Choosing a size from the list should work the same as typing one.

In toolBar1_ButtonClick, each branch runs its command on dhtmlTextBox1, and the method then calls SelChange(dhtmlTextBox1.document, null) to refresh the pushed state of the buttons. The Cut and Paste branches return early, so they skip that refresh. The doc comment even records this. After a cut the selection collapses, and after a paste the caret sits in new content. In both cases the toolbar still shows the old formatting. I can drop the two returns so every branch falls through to SelChange, and rewrite the summary to say the method runs the command, then brings the toolbar in line. The try/catch stays around all of it, so a failing Cut or Paste still shows its message and never reaches SelChange. That is fine, since nothing changed.

For the font size box, txtFontSize_TextChanged is only wired to TextChanged. Picking an item from the list raises SelectedIndexChanged, and I don't want to rely on TextChanged always following it. Wiring SelectedIndexChanged to the same handler is simpler than writing a second one. The catch is that one pick may run the handler twice. That should be harmless as long as applying the same size again changes nothing, but I should check the handler does not toggle state or add undo steps.

HtmlMouseMove is already routed to Bubble. I want it to also reach dhtmlTextBox1_MouseMove, so I will add that as a second subscription and keep Bubble in place. The handler's body still needs a look to make sure it is in place and does something sensible.

Tests should drive the form through the toolbar's click. One test bolds a word, cuts it, and checks that tbBold is no longer pushed. Another pastes bold text and checks that the state follows the caret. A third selects a size from the list and checks the size in Html.